The window code is cluttered with casts that do nothing. Controls that are already typed as FpSpread, Button or CheckBox are cast back to FpSpread, Control, Button or CheckBox before use. This makes event handlers harder to read. The goal is to remove that noise across the windows without changing any behaviour.

In this form, the right-click handler calls context_mainFile.Show with (Control)this.Spd_FileMain. The row-move handler for the related-files grid assigns (FpSpread)this.Spd_FileRelated to an FpSpread local. The fields are presumably declared as FpSpread already, so both casts are identity or upcasts. That should hold because the sibling edits make the same assumption about the same grid fields. FpSpread is a Control, so Show(Control, int, int) still binds without the cast. The same applies to DoDragDrop and ActiveSheet, and to the PerformClick and Checked access on Button and CheckBox.

I am removing the casts in place rather than introducing helper accessors. The operation is a pure readability cleanup, and a helper would only add indirection. One thing still needs a check. Get_LoadingIndicator must actually return PerFormLoading, not a base type, or dropping that cast breaks the build. The same concern applies to overload resolution if Show has a more specific overload. Compilation is the real test here. Beyond that, the context menu position and the row-move behaviour should be unchanged.